When I open the blacklist settings for an avatar that has no stored settings yet and make my first edit, such as adding a rule and setting its type and expression, the modal does not stay on that new entry. The rule should be saved, the modal should keep showing "Global settings: Blacklist" for that entry, and the page URL should carry that entry's settingsId. That way further edits and reloads keep pointing at the right settings.

In PresetSettingsView_Blacklist, SaveSettings passes Settings to Service.SaveSettingsAsync and does nothing more. For an entry that already exists this is fine. For a fresh entry, though, storing it is probably what gives it an Id, and the component never hands the saved object back through its Settings property. My guess is that the parent view tracks the open entry by Id and keeps settingsId in the URL through the Settings setter or its change callback. If so, it never learns the new Id and falls back to some other state. That would explain why the modal jumps away after the first edit and only on new entries. I have not confirmed how the setter is wired yet, so I need to check that.

The smallest fix is to keep a reference to the same object, save it, and then assign it back to Settings. That reuses whatever the setter already does with an entry that now has an Id. I prefer this over making the service return an Id or having the parent reload and look the entry up, because both of those change more code. For entries that already exist the reassignment should be harmless, though I still need to check the setter for side effects. The test should start from a fresh avatar with no stored settings, render PresetSettingsView, add a rule, and change its type and expression. It should then assert that the modal title is still "Global settings: Blacklist", that no h5 elements have appeared, that a reload returns the Parameter rule "_*", and that the URL ends with that entry's settingsId.